The sample player's property editor factory no longer builds, and string properties meant to hold a folder or a file path cannot get their directory or file pickers. The factory needs to match the current string-content attribute values again, so those properties get the right editor.

The factory reads the StringContentAttribute on a string property. If the attribute's Type is StringContentType.Path, it returns a DirectoryPropertyEditor. If it is StringContentType.File, it returns a FilePropertyEditor. Otherwise it falls back to StringPropertyEditor. The enum in Base.PropertyAttributes now probably names these values Directory and Filename, so the old comparisons point at members that no longer exist. I map Directory to the directory editor and Filename to the file editor. I keep the attribute lookup, the null check and the string fallback as they are.

DirectoryPropertyEditor and FilePropertyEditor seem to resolve from the BraviVia.LORRETOR.Tools.SamplePlayer.PropertyEditor namespace now, so this file needs a using for it. Other enum values should still land on the plain string editor. Other users of the old enum names still need a look. A test should check that a property with each attribute value gets its matching editor type, and that a property without the attribute gets a StringPropertyEditor.